When a card is cloned into a redundant relay rack, the clone gets a position quality of Occupied. The other racks and drop paths mark their copies differently from one another, using Configured, High, AddAutomatically or ppRack. Placements the user makes should all carry the same quality, one that the rack's slot-assignment logic recognises. Then cloned cards land where the user put them.

Today the redundant relay rack's clone loop copies RackNo and SlotNo from the source device and then sets PositionQuality to Occupied. The base rack's slot assignment in AddDevice only treats AutoDetected and UserDefined specially. UserDefined takes the slot numbered SlotNo if it exists and is empty. Otherwise it falls back to a search and re-stamps UserDefined. A value like Occupied probably falls outside both branches, so the copied slot may not be respected. I am setting UserDefined here, just as the system, front terminator, base rack drop and slot-assign paths do. A rack-specific value would keep the same inconsistency.

In the same file, the GenericUIModule usings and the CKRedundantRelayRack.Pin and RedundantRelayRack.Pin usings are no longer needed. I drop them. A test should clone a rack with a card in a known slot and check that the clone sits in the same slot with UserDefined quality. It should also check that the clone falls back to a free slot when the target slot is occupied.